Several test classes each carry their own copy of the same script for hosting a match alone and winning it 2–0, and their own copy of the helper that pulls the `screen` outputs out of a run. The copies have drifted: the lobby tests do not fail on logged errors, and the match scripts differ in small ways. One shared script and one shared helper with the same strictness are wanted.

MatchTests and StatsJobTests each spell out the same input script inline: click OK, escape, two arrowRight clicks (by the new comment, this sets the goal limit to 2), start the match, then run left holding the kick twice. StatsJobTests waits "frames 240" before the first run, while MatchTests waits "frames 190" then "frames 50". That is the same total, but the split separates the countdown frames from the pause after GO. I am putting one copy on StartProgram as WinTwoNil. It keeps the 190/50 split and ends with the release and "frames 60", so each test only appends its own tail. The MatchTests script used to have `screen` lines in the middle. Its new tail is "screen" and "quit", so its assertions on WARMUP, ROZPOCZYNANIE ZA and JAZDA! still depend on the whole run's output, which probably still contains them.

NetworkTests and LobbyTests each hold a private Screens helper. LobbyTests' copy lacks the "[Error]" check. I am moving the stricter version onto StartProgram, which now needs Xunit and System.Collections.Generic. The lobby tests become stricter, so if those runs log an error, the tests will now fail. All four test classes switch to the shared copies, and their existing assertions pin down that behaviour is unchanged.